The main scene controller reaches the ad and analytics managers through long, fully qualified generic forms such as Belravio.ManagerBase<Belravio.AdManager>.Instance, and every ad category and banner position carries the Belravio. prefix. The rest of the project is being moved to the shorter AdManager.Instance and AnalyticsManager.Instance style with the namespace imported once. This file should read the same way, so the codebase is consistent and easier to scan. Banner display, positioning, hiding, click logging and listener cleanup must behave exactly as they do now.

Right now MainSceneController's Start checks CommonData.saveData.adRemoved. When ads are not removed, it sets the banner position to bottom and subscribes bannerClicked to OnAdLeavingApplication. That handler logs "Banner clicked" and sends FBEVENT_ADCL_BN with the day parameter. Then it shows the banner. Otherwise it hides the banner. OnDestroy unsubscribes the same delegate. Every one of these calls is spelled Belravio.ManagerBase<Belravio.X>.Instance, and the enums and AnalyticsParameter all carry the Belravio. prefix. That makes the block noisy, and it doesn't match the style the other controllers are moving to.

The fix is purely syntactic. I add using Belravio at the top and drop the prefixes. I also replace the ManagerBase<T>.Instance form with T.Instance. Referring to a static member inherited from a generic base through the derived type resolves to the same property, so AdManager.Instance and ManagerBase<AdManager>.Instance should be the same singleton. It's worth confirming that AdManager and AnalyticsManager really derive from ManagerBase of themselves and don't declare their own Instance that hides the base one. ShopController already calls AdManager.Instance, which suggests this works. I keep the delegate assigned to the bannerClicked field inside the += expression, so OnDestroy still removes the exact instance it added. The field's type changes only in spelling.

The one risk is name ambiguity. Importing Belravio could collide with identically named types in UnityEngine, System or the global namespace. AdCategory, BannerAdPosition, AnalyticsParameter, AdManager and AnalyticsManager are the names to check. If any of them collide with a type in UnityEngine or System, the compiler will report it, and I would keep a qualifier for that one. Logging behaviour, the adRemoved branch and OnDestroy ordering are untouched. One pre-existing quirk stays as it is: OnDestroy unsubscribes even when adRemoved was true and nothing was added, which is harmless with a null delegate.

The same rewrite is happening in GameSceneControllerWrapper, MainSceneControllerWrapper, IAPCallback and ShopController. In ShopController, Singleton<LocalizationManager>.Instance also becomes LocalizationManager.Instance. The remaining files should be swept for leftover ManagerBase< or Belravio. prefixes. Since behaviour must not change, a test only needs to pin down the existing behaviour. The project must compile. With ads enabled, the banner shows at the bottom and a leaving-application event logs one FBEVENT_ADCL_BN with the day. After the scene is destroyed, a further event logs nothing from this controller. With ads removed, the banner is hidden.